The product detail screen drifts out of place when it is refreshed. Each time it redraws, the product information title and the price, added button, catch-weight label, catch-weight table and check-by-weight button move further down, because their offsets pile up instead of being applied once. Separately, when any basket item changes, the screen can show the quantity or catch weight of that other product rather than the one on screen. A product with no offer validity text also crashes the screen. The layout should stay stable across refreshes, always reflect the displayed product, and tolerate missing validity text.

The layout code in this controller adjusts frames relative to their current position. When it places the product information block, it takes productInformationTitle.Frame and adds messageHeight to its Y. In the offer section it reads the current frames of priceLabel, addedButton, catchweightLabel, catchWeightTableView and checkByWeightButton and adds either DoubleLineOfferYOffset or SingleLineOfferYOffset. That works on the first pass. But these routines run again whenever the view refreshes, and the frames they read already carry the earlier shift, so each pass pushes the views lower.

I could reset every frame to a stored baseline before shifting, but that means capturing five or six original rects and knowing when the baseline is valid. A lighter fix is to remember how much offset is already applied and move only by the difference. I'll keep two nfloat fields, appliedMessageHeight and appliedOfferYOffset, both starting at zero. The title then moves by messageHeight minus appliedMessageHeight, and the field is updated afterwards. In each offer branch I compute offerYShift as the target offset minus appliedOfferYOffset, store the target, and add offerYShift to every frame in that branch. On the first call the difference equals the full offset, so first-time layout does not change. If a product moves from a single-line to a double-line offer, the views move only by the gap between the two constants instead of stacking both. One case still needs a look: when a later product has no offer at all, nothing in these branches resets appliedOfferYOffset or moves the views back. I should check whether that path needs to undo the shift.

HandleBasketItemUpdated receives the productId of whichever basket item changed, and it uses that id for both IndexOfBasketItemWithProductId and CatchWeightForProductWithId. The handler is there to refresh the add/remove state of the product on screen. If an event comes in for a different product, the screen takes that product's basket index and catch weight and can show "added" or a weight that does not belong to the shown item. The fix is to look up both values by currentProduct.ProductId, taken from productViewInterface.SelectedProduct(). That means moving the currentProduct assignment above the index lookup. The productId parameter then no longer drives these lookups. I'll keep the signature, since other subscribers probably depend on it. If SelectedProduct() can ever return null, these lookups would throw now, so that is worth confirming.

The offer validity handling calls Trim() on selectedProduct.OfferValidity directly, which throws when the product has no validity string. Coalescing to string.Empty before trimming lets the existing string.IsNullOrEmpty check skip the validity display the way it already does for blank text.

Nothing else in the file has to change for this. The new fields live on the controller instance, so a new controller starts from zero, which matches freshly laid-out frames. If the same controller is reused after its frames are rebuilt from a nib or by other code, the stored offsets would be stale. I need to check where frames are first set.

Tests should cover four cases. Running the information layout twice with the same messageHeight must leave productInformationTitle at the same Y. Rendering the same offer twice must leave the price row where it was after the first pass, and switching from single-line to double-line must move it by exactly the difference of the two offsets. A basket update event for a different product must not change the displayed quantity or catch weight. A product whose OfferValidity is null must render without an exception and without a validity label.